The encoder decides whether the connected devices still match the cached port descriptor sets. It wrongly concludes "same devices" in some cases. This happens when the number of interfaces happens to equal the number of stored type names, or when a device type has no entry in the cache. The stale descriptor sets are then kept instead of rebuilt. Any change in device type or count should force a rebuild.

The check that sets sameDevices first compares decoderNames.Count with PortDescriptorSetAsciiByNameDictionary.Count. decoderNames has one entry per interface, but the dictionary is keyed by distinct type name. So two interfaces of one type can pass against two stored types. The per-name loop then only compares counts for names it finds via TryGetValue. A name missing from the dictionary leaves sameDevices at whatever it was, so an unknown type can slip through as "same". The existing comments even describe this behaviour.

I will compare deviceTypeCount.Count instead, which holds the distinct type names on the device, so both sides of the comparison count distinct types. In the loop, a name missing from the dictionary will set sameDevices to false. A present name will still compare deviceTypeCount[decoderName] with the stored list's count. I will keep iterating decoderNames, since the per-type lookup already handles duplicates. I will update the comments to match.

Tests should cover these cases:
- two interfaces of one type against two cached types, which should rebuild
- a new type replacing a cached one with equal totals, which should rebuild
- an identical setup, which should stay unchanged